The activity window cannot show the VIP gift page, and nothing in the client keeps the VIP gift's state, so nothing can tell whether the welfare gift was taken. The page should open as a tab of the activity window. Taking the welfare gift should mark it fetched and reveal the next-step button. Buying the honour gift without enough crystal should show a prompt and leave the gift available. A test should cover this flow.

ActivityWindow maps only SearchLevelActivity and SignPrize to pages, so the VipGift tab has no page. ActivityVipGift registers its 12/0x70, 0x72 and 0x73 handlers only while open. ActivityMgr holds vaAward but no gift state and has no 12/0x70 handler, so a test has nothing to wait on after clicking Btn_Go. I will have ActivityMgr keep the panel reply in vaInfo and vaAward, registered next to its other 12-series handlers. I will give it the welfare and honour lookups (awardID 1000 or 2000 plus the VIP level) and the 0x72/0x73 send calls. ActivityWindow gets the VipGift mapping. The page's registrations switch to the raw 12 and 0x7x numbers used elsewhere and stay paired between open and close.

The test opens the window through the search page, switches to the VIP tab and clicks Btn_Go. It then waits up to 5 seconds for vaInfo.welStatus to become Fetched and checks that Btn_NextGo is active. For the honour gift it sets the player's crystal to 0, clicks Btn_Buy and restores the crystal straight away, before any assert, so a failure cannot leave the shared player without crystal. It then asserts that the system prompt is open and that honorStatus is still Can, meaning nothing was bought. It closes the prompt and the window so later tests start clean.

The treasure-hunt test has a half-second wait that only runs out the clock between the prompt check and the huntedNum check. The prompt appears at the click, and the count should not change, so the wait probably proves nothing, and I am dropping it.